The project no longer builds because shared code refers to FlexAir concentrate division identifiers on FixedSystemDivision (capability, connected indoor unit, FlexAir and LS concentrate) that this class does not define. It needs to compile again without changing how this program's own data behaves.

Right now FixedSystemDivision has the fresh-air keys: AllFreshAirKey at 103, AllFreshAir603Key at 603, and the private list holding both. Code it shares probably asks for concentrate division IDs for capability, connected indoor units, FlexAir and LS. This program's master data never supplies those, so the references do not resolve. I could add real division keys or pull them from master data, but nothing here gives them any value. Instead I'll add four small nested enums, each holding only a Fixed_ID member set to -1. That value should never match a real division key, so any comparison against it stays false. The fresh-air keys stay as they are.

The same kind of gap appears in several other places: FixedOutdoorUnit, FixedIndoorUnit, GlobalModule, TubingSystem, Riser and the controller classes. Each of them gets placeholder members with the same note that this program's data does not set them. A test should confirm that the solution builds. It should also check that each concentrate Fixed_ID is -1 and does not collide with 103, 603 or any real division key, so existing division lookups behave exactly as before.